The frontend keeps its own copies of enums such as UserPrivileges and HasSubscriptionStatus in the admin models, next to the shared types with the same meaning. Because of this, the session-backed user properties, the live-view visibility rule and the authorization role lists can drift out of step with the rest of the system. The wanted outcome: the user session service and its callers use the shared definitions, with their naming (None, User, DistributionChannelAdministrator and so on). Defaults and access rules must behave exactly as before, and the usings that are no longer needed go away.

The session service imports the admin-area models only to reach their UserPrivileges and HasSubscriptionStatus enums. Each property reads its value through GetEnum with a default and writes through SetEnum. The session key is the property's own name, taken from CallerMemberName. UserPrivileges defaults to UserPrivileges.NONE. The six HasXpos… product properties default to HasSubscriptionStatus.NOT_AVAILABLE. CanSeeSitesOnLiveView grants access in three cases: when ToCoreModel().IsGlobalLevel() holds, when the privilege is USER or USER_ADMIN, or when it is DISTRIBUTION_CHANNEL_ADMIN or DEALER_ADMIN and either HasSiteStatusProduct or HasNetworkProcessingStatusProduct is true.

I want one set of enum types, not two. So I drop the Admin.Models import and let the names resolve to the shared types. Then I rewrite each member to match: NONE becomes None, USER becomes User, DISTRIBUTION_CHANNEL_ADMIN becomes DistributionChannelAdministrator, DEALER_ADMIN becomes DealerAdministrator, and NOT_AVAILABLE becomes None. USER_ADMIN I keep as it is, because the shared type probably still uses that name. The compiler will tell me if it doesn't. I could leave the local copies and add converters instead, but that keeps the same duplication that causes the drift. A controller elsewhere will alias UserPrivileges and SubscriptionStatus to the WCFInterfaces types in the same way.

Other places need to follow. LogController builds its Authorize role list with nameof. When it moves from UserTypes to UserPrivileges, the role strings become the new member names. I still need to check that the role claims issued at login use those same strings. The custom-menu cache moves from NotSet/AnonClients to None/UnAuthenticated. That code skips both values and filters the public menu by a bit mask, so the numeric values must line up with the old ones. The package mapping falls back to QuotaCode.Invalid where it used None. The rest is stale and missing usings, which I clean up along the way. I also need to confirm that ToCoreModel() is defined for the shared UserPrivileges.

The main edge case is values already in the session. The property names do not change, so the keys stay the same. But if SetEnum stores the enum by name, an old stored value such as "NOT_AVAILABLE" will not parse into the new type. If it stores the integer, the numeric values must match. I need to look at GetEnum and SetEnum before I can judge this. The defaults also need care: HasSubscriptionStatus.None has to mean "not available", or the product checks will change meaning without anyone noticing.

Tests should check these points. With an empty session, UserPrivileges reads as None and every HasXpos… product reads as HasSubscriptionStatus.None. CanSeeSitesOnLiveView is true for User and USER_ADMIN. For DistributionChannelAdministrator and DealerAdministrator, it is true only when one of the two status products is true, and false when both are null or false. A round trip through SetEnum and GetEnum keeps each value. Finally, LogController's role string lists exactly the five expected names.